In the options dialog, the input column starts too close to the labels on its left. When the labels render wider than they do on Windows, as they do under Mono, their text runs into or is hidden behind the text boxes, number boxes and check boxes beside it. The dialog should leave enough room between the two columns that every label can be read in full. The right edges of the inputs, and the controls beside them such as the font button, should stay where they are so that nothing else in the dialog shifts.

The options form's designer code places every control in the right-hand column at x = 230: the font text box, the loop interval, image mode opacity and maximum download speed number boxes, the cover file name and file extensions text boxes, and the check boxes for random image order, parent folder images and the file info overlay. The font text box is 150 wide, so its right edge is at 380. The cover file name and file extensions boxes are 186 wide, so theirs is at 416. The number boxes are 80 wide. The labels and the left-hand check boxes share the space before x = 230.

That gap is probably wide enough for the labels with the Windows font metrics, but under Mono the same text measures wider. Much of this work is Mono fixes: the tag grid rebinding, ending an open edit, the row height and the minimum width for the find text box. So the likeliest cause is that the labels, or a left-hand check box such as checkBoxLoopImages next to checkBoxImagesRandomOrder, now reach the input column. Nothing measures at run time. The layout uses fixed points, so the fix belongs in the layout.

I move the whole input column ten pixels right, to x = 240. I could make the labels AutoSize and recompute positions, or rebuild the dialog around a TableLayoutPanel. Either would be a much larger change to a form that is otherwise fine, and it is the sort of layout Mono also tends to get wrong. A single consistent shift keeps the column aligned and keeps the change small.

I don't want the right side of the dialog to move. For the controls that stretch towards it, I take the same ten pixels off their width. textBoxFont goes from 150 to 140, so it still ends at 380. That matters because buttonFont probably sits just after it, and I would rather not touch that button's position. textBoxCoverFileName and textBoxFileExtensions go from 186 to 176, so they still end at 416 and keep lining up with the rest of the form's right margin. The number boxes stay 80 wide. They have plenty of room, so they only move, and their right edge becomes 320. The three right-hand check boxes are AutoSize, so they move and keep whatever width their text needs. I should still check that "Images of parent folders", one of the two longest of their captions, fits inside the form at the new position under Mono's wider metrics. If it does not, the form width needs a look too.

Tab indices, names, minimum and maximum values and the check box texts stay as they are. Only the locations and the three widths change, so the event wiring and how the options are loaded and saved are unaffected. The left-hand labels keep their current positions. If any label still runs past 240 under Mono, the next step would be shortening its text, not pushing the column further.

There is little here for an automated test to hold, since this is designer layout. What I would confirm is that the right edges stay at 380 and 416 and every right-hand control starts at 240. I would also open the dialog under Mono and on Windows and check that no label overlaps its control and that the font text box does not collide with the font button. If the project has a layout smoke test that walks a form's controls looking for overlapping bounds, the options form is a good candidate to include.